The comments in PersonnelReportService cite tracker numbers such as #808 and #203 inline. Those numbers mean nothing to a reader without tracker access, and they go stale. The comments should explain the design on their own terms, without ticket references, and behaviour should not change.

The class summary for PersonnelReportService refers to #808 for the report and payslip assembly and to #203 for the materialised per-call connections. The comment above the range query over the period set also cites #203. The prose already carries the meaning: the repositories expose only single-period and single-entry reads, so the report gathers across the discovered periods concurrently, and the range query uses one materialised connection per table rather than one per period. The numbers add nothing a reader can act on. I'll drop them and tidy the wording so the sentences still read cleanly.

I could reword the comments more heavily, but they are accurate as they stand, so a light edit is enough. This touches comments only. The Min/Max period-key logic and everything else in the class stay the same, so no test needs to change. The same kind of reference probably appears in other files, and those probably get the same cleanup.